When a run reaches a chapter's boss, the text status report shows nothing about the boss itself. There is no way to tell its health, phase or state from the output. Scripts and tests driving the game through this report need the boss fight visible to follow or check it.

Game.Status builds a StringBuilder. It covers ship, weapon, ammo and fuel, the HUD weapons and souls, then appends Scenes.MenuStatus and the list of on-screen ClickButton names. The chapter 1 snake and the chapter 2 spider queen are now built as real bosses, and the example program gains a --boss flag that sets Scenes.BossOnly. Even so, nothing in the status text mentions a boss, so anyone running with --boss sees nothing of the fight.

I'll add a Scenes.BossStatus() call and append its result right before MenuStatus. It belongs next to MenuStatus because Scenes is where the bosses are built, so it knows which components to look for. It probably needs to return an empty string when no boss is present, so that ordinary status output is unchanged. It also has to cope with a boss that has just been destroyed, since the tests wait for the head to become null. A test should check that the boss line appears only while a boss is alive.